Some of the tree-view code carries small warts that make it noisier than it needs to be. A name-building method copies its result into a misspelled temporary before returning it. Lookups cast to the type they already return, and the check handler casts e.Node to TreeNode. The code should read cleanly with no change in behaviour.

The method that builds a display name stores name in a local called reuslt and returns that. The misspelling is confusing, and the variable does nothing. Returning name directly gives the same value. In the node-removal path and in trvMainTree_AfterCheck, the results of findGroup and findItem are cast to RwGroup and RwItem. The variables they are assigned to are already RwGroup and RwItem, and e.Node is cast to TreeNode. These casts add nothing only if the declared return types already match, since a cast from object would compile too. Dropping them changes nothing at runtime, and any exception would come from the lookup itself, not the cast. I still need to check that findGroup and findItem really return those types and not object.

This is in step with the tidying elsewhere, where HTML loops rename spans or value2 to inputs and input. No test should see a difference. A quick check that removing a tree node and toggling a check box still update the document is enough.